A holder who has no physical card yet cannot be given one from the card window. Putting a blank card on the reader and saving still fails with "Lipseste cardul fizic", so the office cannot issue a card and sell the first subscription on it in one step. Saving should give the blank card on the reader to the holder: record the new card with the server and write it so it reads back as this holder. Any new subscription should then follow the usual order of receipt, server save and card write. If the blank card's write fails, saving again should finish it without creating a second card.

Today Salveaza stops at once when card.Carduri is empty. It only writes when the card on the reader is present, is not a blank card (CardNou false), and has the same IdCard as IdCard2. So a blank card on the reader is never written. A holder without a card row cannot be saved at all. The order inside Salveaza is deliberate: the new subscription's receipt comes first, then the save to the web API, then the card write. I want to keep that order for the subscription.

My plan is to issue the blank card as a step before that flow. When CardNfc shows a blank card, and the holder has no card row, or IdCard2 is not yet positive, or the reader's IdCard already equals IdCard2, Salveaza first issues the card. For a holder without an Id for the physical card, this adds a Card2 row if none exists and saves the holder. The server then gives the row its Id and Serie. Next I build the card image, parse it into CardNfc and write it. If that step returns an error, or there is no new subscription, Salveaza returns right there. Otherwise it goes on as for any card. I still need to check that the successful write and parse leave CardNfc with CardNou false, so that the later write condition holds.

I keep the subscription out of the issuing save and the issuing write. I could put it on the card in the same write. But then an unpaid subscription would reach the server and the card before its receipt, which breaks the rule that a failed receipt changes nothing. So aboNou comes out of card.Abonamente for the issuing step. A finally block puts it back, with IdCard2 now set and reselected in lstAbo, even if the save throws. To reuse the server save, I move it out of Salveaza into its own method. That method covers the copy into a new Card, SaveCard, taking back the ids, and adding a new holder to ecrcontext.Carduri.

ImagineCard copies the reader's card and then sets the holder fields. It must also set IdCard to IdCard2, or the issued card would not read back as this holder. For existing cards this changes nothing, because writing there already requires the reader's IdCard to equal IdCard2.

The retry case matters most. The card row may be saved while the write fails. On the next Salveaza, IdCard2 is positive, and the in-memory CardNfc probably already carries IdCard2 from the parse. The condition then holds, the save is skipped, and only the write is repeated. So no second Card2 row is created. A holder who already has a card, with a blank card of another id on the reader, is not reissued. That falls through to the old path.

A test should pin down these cases. A holder with no card and a blank card on the reader gets exactly one card row and a card written with that Id and the holder's data. With a pending subscription, the receipt, save and write follow after issuing, and the subscription carries the new IdCard2. A failed issuing write, saved again, does not create a second row. When the issuing save throws, aboNou is back in the list.